The store's Recover offer heals by a share of the player's current health, not of their maximum. So it gets weaker the more hurt the player is, and at 0 HP it heals nothing while still taking diamonds. That is backwards for a healing item and makes Recover close to useless in the situations it is meant for. Recover should restore a fraction of maximum health, set by the configured recover value, and it should still never go past maximum. The tests should check the healed amount, including when health is low.

Right now the Recover purchase handler checks player.CurrHP < player.Attribute.Hp and then adds (int)(player.CurrHP * recoverValue). The comment above that line even spells out the result: 40 HP with recoverValue 0.5 gains 20, and 0 HP gains nothing. After that the result is clamped to Attribute.Hp. The cause is simply that the wrong base is multiplied. The intended meaning is a share of maximum health, which is what every other game reading of "recover" would expect.

The fix is to multiply Attribute.Hp by recoverValue instead of CurrHP, and to update the comment to match, for example 150 max with 0.5 gives 75. I keep the existing guard and the clamp. The guard still means a player at full health is not healed, and the tests already treat that case as not spending diamonds. With the new base, overshoot past maximum becomes common rather than rare, so the clamp now matters more. I considered healing to full or a flat amount, but the config value recoverValue already exists and is clearly meant as a fraction, so scaling it by the maximum is the smallest correct change.

In the tests, the expected-state table in the earlier test uses before[3] * c.recoverValue for Recover. It has to become before[2] * c.recoverValue, with before[2] being the HP maximum, still wrapped in Math.Min against before[2]. Otherwise that test encodes the bug. The store-visit test only checks diamonds and item counts for Recover. I want it to also record CurrHP before the click and assert that it equals Math.Min(Attribute.Hp, hp + (int)(Attribute.Hp * recoverValue)).

The edge case that tells the two formulas apart most clearly is low health. Between visits the test currently resets CurrHP to Attribute.Hp / 2, where a share of current health is half of the same share of maximum. Setting it to a small fixed value like 10 makes the old formula yield almost no healing, so the new assertion really pins down "share of the maximum". The doc comment on the test should mention that Recover at low health heals a share of the maximum.